The marketing navigator node classes import `Norrovia.SystemTools.Translator` under the alias `DwTranslator`. This older prefix no longer matches the product's naming and makes call sites read oddly. The alias should simply be `Translator` everywhere, for consistency, with no change in behaviour or in the translated strings.

Today each node file, such as `EmailAutomationFolderActiveNode`, declares `using DwTranslator = Norrovia.SystemTools.Translator;` and calls `DwTranslator.Translate("Active")` for its title. The prefix is a leftover that means nothing in this codebase. I could remove the alias and write the full namespace at each call, but keeping an alias named `Translator` keeps call sites short and matches how readers already think of the type. Since both aliases point to the same type, this is a pure rename with no runtime effect.

The rename has to be applied in every file that uses the old alias: the other email automation nodes, the email folder node, the email actions helper, the leads nodes, and probably more across the marketing nodes. Any file left with a stray `DwTranslator` reference will fail to compile. So a project-wide search for the old name, followed by a clean build, is the real check. I should also confirm that no file already has a type or member called `Translator` that the new alias would clash with. No behavioural test is needed beyond making sure node titles still come back translated.